The Color type's `btp_IsAssignable` check lets any managed exception escape through the unmanaged entry point. For example, marshalling the argument can fail. That can crash or corrupt the host process. The check should never throw. On failure it should answer "not assignable" and report the error to the host the way other wrappers do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` and tests the result against `GroupDocs.Watermark.Watermarks.Color`. It returns 0 for anything else and 1 for a match. There is no protection around that call. If the marshaler throws, for example on a null or malformed variant, the exception crosses the interop boundary with nothing to handle it.

I'll wrap the whole body in a try. The 0 and 1 answers stay exactly as they are. A `PyInterruptContextException` is probably an interrupt signal rather than a real fault, so I'll just return 0 for it without reporting. Any other exception goes to `ExchangeHost.ReportException` and then returns 0, so the host can surface it. I'm not adding a null pre-check, because that would cover only one failure mode. Other wrapped entry points probably need the same pattern, and that's worth a look. A test should pin three cases: a Color instance still gives 1, a non-Color value type gives 0, and a marshaling failure gives 0 with the exception reported rather than thrown.